Resetting the origin of a ground object that has been turned makes the object jump to a different spot. It should stay exactly where it stands, with the origin moved under it, so the reset only rebases coordinates and never moves anything in the scene.

The reset logic in GroundObjectLogic adds X, Y and Z straight onto OriginX, OriginY and OriginZ, then zeroes the position. That is only right when the object is not turned. X, Y, Z are offsets in the origin's frame, which is rotated by RotationX, Rotation and Angle. For a turned object the raw sum puts the origin in the wrong place, so the object moves. The fix turns the local offset by the same Euler rotation before adding it. It also has to honour the z flip that ApplySettings uses: Z is negated going in, and the rotated z is subtracted from OriginZ. With zero rotation this gives the same result as before, so unturned objects are unaffected.

The test places a ground object with X 10, Z 5, Rotation 90 and a non-zero origin. It records the world position of Jobsite/New Game Object/102, sends ResetOrigin, and asserts the position stays near the recorded value. A 90° turn makes the old plain addition visibly wrong.